When settings are saved to JSON, the code names its StreamWriter `stmRdr`, which suggests a reader. Anyone maintaining the save path can misread what that layer does. The names should say what each layer is, and behaviour should not change.

The save routine opens a FileStream on the temp path, wraps it in a StreamWriter, and wraps that in a JsonTextWriter. It serializes the Settings object, then flushes the JSON writer, the StreamWriter and the FileStream (the last one with `Flush(true)`) before the file is checked and moved. The StreamWriter is named `stmRdr`, so the explicit flush of that layer reads like flushing a reader. That hides the purpose of the chain of flushes that the comment describes. I rename it to `stmWrt` and leave the layering and flush order alone.

The variable is local to this using block. It is used only in the JsonTextWriter constructor and in the flush call, and both need the new name. Nothing outside the method is affected. In the same spirit, the API class's `syncHelper` field becomes `_syncHelper`, so the constructor parameter and the field now follow the usual convention. No test is needed beyond confirming that the project builds and that a saved settings file is unchanged.